When checking for updates fails, for example because the update server cannot be reached, the error message box is raised from the background worker thread instead of the UI thread. The error should appear once, owned properly by the main form on the UI thread, and the splash spinner should still close.

At the moment the catch block in the background update check does several things. It sets retrievedLatestVersion and retrievedLatestBuild back to this build's own values and sets errorCheckForUpdates. Then it calls MessageBox.Show(this, ...) and splashRunning.Close() from the worker thread. Showing a dialog owned by the form from a non-UI thread is wrong, and closing the splash from there is also a cross-thread UI call. The completion handler already checks errorCheckForUpdates and returns early, so that is the natural place to surface the error.

I'll have the worker store ex.Message in e.Result and return. The completion handler runs on the UI thread, and when the flag is set it will show the message box, casting e.Result to string. The splash closing probably already happens in or before that handler, so I need to check that the spinner still gets closed on the error path.

The test for the no-server case should check two things. Exactly one error dialog appears, and main.InvokeRequired is false when it is shown.